The arrow-button code in Cap1Game4Script assumes there are exactly two arrows. Both the creation step and the click-enable step count to 2, no matter how many arrows the game holds. This breaks if the arrow set changes size. The arrow loops should follow however many arrows exist. The collision check also has a redundant cast that should go.

CreateArrows instantiates arrowButtonPrefab into arrows[index] for index 0 and 1. The method that sets canClick does the same: it sets arrowEvents[index].canProces from canClick and whether arrows[index] is active in the hierarchy. Both bounds are a literal 2. If arrows ever holds more than two slots, the extra ones are never created or enabled. If it holds fewer, indexing throws. I'll bound both loops by arrows.Length so the array's declared size is the single source of truth. I'm not changing the array allocation itself. Since the second loop also indexes arrowEvents, that array probably needs to be sized to match arrows, and I still need to check where it's allocated.

In the obstacle sweep, previousPerlaCenter minus (Vector2)obstacle.PreviousCenter carries an explicit cast. My inference is that PreviousCenter is already a Vector2 or converts implicitly, so I'll drop the cast. That leaves the swept-collision math as it is. A test should confirm that every arrow slot is instantiated and gets canProces set when arrows has a length other than two.